The payroll pages carry a pile of stale namespace imports, some pointing at namespaces or assemblies the project probably no longer relies on, which clutters the files and can stop them building cleanly. Those imports should go. The reflective leave calculation, which receives the login company, employee number and year, must keep behaving exactly as it does now.

This file imports BusinessLogic, DataAccess, UI, Utilitys, eSettingsService and PaycutBulk from the ePayroll tree, and I believe nothing here uses them. The other payroll files have the same kind of leftover imports, such as AmplPayroll, the SMO namespace, eSolution.Core.DataFactory and eSolution.ePayroll.Adapters, so I am clearing them across the set. After each removal the file needs a compile to confirm that no type or extension method quietly resolved through the dropped namespace.

The one call that touches behaviour is ReflectionUtilSingleton.Instance.InvokeMethod for Lorrerex.Solution.Leave.Reflection.Calculate.Compute. It currently passes LoginSession.Company, EMP_NO and LoginSession.Year as loose trailing arguments. Whether those bind to a params array or to some overload is something I still need to check against InvokeMethod's signature. If it was an overload reached through a removed namespace, or if the compiler could read the arguments another way, the call might no longer reach Compute correctly. Passing an explicit new object[] with the three values, in the same order, makes the target arguments unambiguous. The result handling stays as it is: a null result counts as success, and only an explicit false is a failure. A test should confirm that Compute receives exactly company, employee number and year in that order, and that both the null and false outcomes are still handled as before.